Three assignment problems need fixing. After going back from an assignment to the dashboard, tapping the same row should open it again. A rotation row whose end date is today leaves the end date blank. Saving an assignment the server refuses, for example because it was deleted, still reports "Assignment Saved". Each should work correctly and be covered by the assignment tests.

Opening an assignment runs through NavigateToAssignmentDetails, which calls NavigateAsync without awaiting it. HideLoading runs as soon as navigation starts, and any failure is lost, so a second tap on the row can fail without any sign. I will make the method async, await the navigation, and in a catch hide the loading dialog, show a "Warning" alert with the message, and log the error. For the end date picker, the problem is that picking today, or loading a stored end date of today, probably raises no DateSelected because the date does not change. The entry and label then stay empty. The start date already handles this on Unfocused, so I will do the same for the end date: refresh the row when the picker loses focus on today, and fill in the text directly after loading. The save path still needs a look, because it seems to show the success alert without checking the server's answer.

The tests should pin each of these. Back from the details page, tapping "label: Ocean Star" must open AssignmentDetailsPage again. Tapping the rotation checkbox, which probably fills week-long rows with the last one ending today, must show today's date as "dd/MM/yyyy" in an entry. Deleting the assignment through the server and then tapping SAVE in edit mode must show "alert: Warning:" and no "Success".